Stacked histograms (type 1) draw wrong when interior lines are off. Each group's filled bar is drawn only as tall as that group's own count, so the groups overlap from the baseline instead of standing on one another. A bin with counts of 3 and 5 fills only to 5, even though the left axis runs up to the stacked total of 8. With interior lines on, the same chart stacks correctly. The two settings should give the same bar heights, so a stacked chart reaches the top of its stack whether or not interior lines are drawn.

In DrawHistogram, the InteriorLines 0 path sorts each bin's groups by bar height and paints the fills in that order, tallest first. It then draws one stepped outline per group. Both the sort key and the bar extent come from .Bins(group, bin).Count scaled by ddeltaY, in every Position/Faces case, one of them first clamped at meta.YMin. Count is one group's own tally, so for type 1 each group's bar starts at the baseline and only reaches its own count. The bars overlap instead of stacking, and the stack top set by the axis is never reached. The InteriorLines 1 path already stacks groups within each bin for types 1 and 2, and that is the behaviour to match.

The bins already carry GroupCum, which I take to be the running total up to and including the group when the type is stacked, and equal to Count otherwise. The doc comment I am writing will rely on that. Using GroupCum in place of Count for the sort and for every top/bottom computation makes each group's bar run from the baseline to its cumulative height. Painting tallest first then leaves the lower groups visible over the upper ones, which gives a stacked look with no separate offset logic. The other option is to compute explicit stacked segments from the previous group's total. That would duplicate what GroupCum already encodes and would disturb the overlapping behaviour that other types rely on. I should still confirm that GroupCum equals Count for non-stacked types, so those charts stay as they are. That includes the YMin-clamped case, where Math.Max(..., meta.YMin) now applies to GroupCum.

The stepped outlines per group may also read Count somewhere further down. They probably should follow GroupCum too, so the outline traces the stack top, and I need to check them. I will update the summary comment to say that fills go up to GroupCum: stacked for type 1, overlapping otherwise.

A test should build two groups with counts of 3 and 5 in one bin, type 1, with interior lines off. It should draw with red and blue fills and sample pixels. Near the top of the plot, the later group's colour must appear, which proves the bar reaches 8 and not 5. Lower down, the first group's colour must appear, which proves it is painted over the taller bar.